When the Grizzly King fake reels replace an icon with a random hi/low icon, the last icon in the hi/low set never appears. Every hi/low icon should be able to show up, so the fake reels use the full intended variety of symbols.

GetRandomFlyReplaceIconId picks an index with _random.Next(GrizzlyKingConstants.HiLowIconIds.Length - 1) and uses it to index into HiLowIconIds. Random.Next's single-argument upper bound is exclusive, so with five ids this returns 0 to 3 and the final entry is unreachable. The existing comment even describes this, which makes it look like it was accepted rather than intended. The fix is to pass the full Length, giving 0 to Length - 1, which is exactly the valid index range. I also update the comment to match.

Using Next(0, Length) would be equivalent, but the single-argument form is simpler and fits what is already there. One edge case is an empty HiLowIconIds: Next(0) returns 0, and indexing an empty array would throw. That already fails today, though, so this fix does not add a new failure. Nothing else calls this in a way that depends on the last entry being excluded, but that is worth a quick check. A test with a seeded or stubbed random source should confirm that the last id can be returned and that every returned id is a member of HiLowIconIds.